The logger factory's lookup method has an unreadable name, so every class that creates its static logger calls it through that opaque identifier. It should be called by a clear, conventional name, GetLogger, across the codebase, so logger setup reads plainly and is easy to search.

This class, like many others, sets up a static readonly ILogger field. It does so by calling a method with an unclear name on the factory class __x__x____x_x__x__x_xx_x, passing a name produced by Decrypt. The method is probably being renamed to GetLogger on the factory. If so, every call site has to move with it, or the build breaks. One of the other call sites, CoreTransaction, goes through a different factory class, _xx_x_x__xxx____x_x__, and its method is renamed to GetLogger too. I only change the method name at each site. The Decrypt arguments, the field names and their types stay exactly as they are.

I could keep the old name as a forwarding alias, but that would leave two names for one thing. I'd rather rename every caller in one sweep and look over the rest of the project for any call I missed. The compiler will catch any leftover call to the old name. A test only needs to confirm that logger construction still runs during static initialization and returns a logger for the category name.